In the scene item collection-changed handler, the event invocations wrap the event name in redundant parentheses before the null-conditional call, for example (OnItemAdded)?.Invoke. This is noisy and reads unlike the rest of the codebase. I want the plain idiomatic form, with no change in behaviour.

The handler switches on NotifyCollectionChangedAction. For Add it raises OnItemAdded for each new SceneItem. For Remove it raises OnItemRemoved for each old item and then checks whether Items.Count is zero. For Reset it raises OnItemRemoved with null and then calls NotifyPropertyChanged("ShowHasItems"). Every raise is written with the event in parentheses before ?.Invoke. The parentheses do nothing: the member access already binds, and the null-conditional still reads the event delegate once, so it is thread-safe against unsubscription. The only problem is readability, and the odd form probably makes readers wonder whether something subtle is meant.

I'll remove the parentheses at all three sites and keep the same arguments, including the null item on Reset, and leave the surrounding logic alone. Nothing else needs to change. Existing tests that count event raises per action should pass unchanged, because the compiled behaviour is the same.